On a level with only one sniper node, a wounded Felina (the sniper AI) hangs the game instead of planning her dash. With a single node she should simply dash to it. With several nodes she should pick one other than the node she is currently using.

Right now the node choice first draws a node into `last`, then sets `currentNode = last`. It then redraws while the two are closer than `Dist` or are the same node. Because `currentNode` has just been copied from `last`, the `last==currentNode` part is true at the start. With one node it can never become false, so the loop never ends. The `Dist--` decay only relaxes the distance part. With several nodes the loop does end, but it only avoids the node it just drew. It never avoids the node Felina was already heading to, which is what the comment about differing from `last` seems to mean.

My fix is to keep the drawn node and make `last` the previous `currentNode`. Then the redraw loop compares against where she was before. I only let that loop run when `nodes.Length > 1`, so a single node is accepted as is. I prefer this to capping the loop with `infLoop`, which would still pick at random and would hide the real problem. One thing still needs a look: if `currentNode` can be null on the first call, `last.position` would fail when there are several nodes. A test should put one node at y 150, wound Felina after her first turn, and check that she plans only `felinaDashShot`, that the drag point's y falls within 140 to 160, and that no errors are logged.